When a method file is protected by a password, the Sample Q method editor opens locked, and the Aqualog data stream checkbox is disabled along with the other controls. After the correct password is entered, the other controls are unlocked but the data stream checkbox stays disabled. This happens even on machines where the Solo_Predictor folder is installed, so the option cannot be used there. Once the password is accepted, the checkbox should be enabled again wherever the form found that folder when it loaded. This should be covered by a test.

In the method setup form, Load checks whether a Solo_Predictor folder exists and sets checkBoxAqualogDataStream.Enabled from that check. The result goes into a local variable only. The method that sets control states has several branches. The locked branch, where a password is required and not yet verified, disables the data stream box. The other branches re-enable the output folder and browse controls but never touch the checkbox. An existing comment even says the box is enabled only at Load. So once the locked state has disabled it, nothing can turn it back on, and entering the right password leaves it off.

One fix would be to repeat the folder lookup in every unlocked branch. I would rather store the result Load already computes in a field, mbSoloPredictorFolderExists, and assign it to the checkbox in each branch that unlocks the editor. That means the no-password branch, the verified branch, and the sub-case of the password-required branch that enables things. Storing it keeps all branches agreeing with what Load found and avoids touching the filesystem on every state change. The locked branch keeps disabling the box, and I'll reword its comment so it no longer says the box is enabled only at Load. When the folder is absent, the field is false and the box stays disabled in every state, as before.

The test is the hard part. The folder check looks under C:\Program Files\EVRI\, and under Mono that path probably maps to a relative name in the current directory. I plan to create a directory with that literal name through libc mkdir, which skips Mono's path mapping, add Solo_Predictor inside it, and switch the current directory to the test's dir. In a finally block I restore the current directory and remove both directories with rmdir, so other tests don't see them.

The existing password test should then also check three things. Before the password is given, the checkbox is disabled along with buttonAddBlankGroups. After a wrong password the editor is still locked. After the right password the checkbox is enabled.